The action classes under Core.Shared.GameLogic.GameObjects.Actions, along with nearby game-object files, carry many using directives they no longer need: shops, events, configs, upgrades, showcase aspects and more. This clutter hides the real dependencies and couples the files to unrelated namespaces. Trim each file to the imports it actually uses.

Today this action file imports a long list of namespaces: Core.Shared.Configs, ContextWrapper, Event, Aspects.Reaction, Interfaces, ShowcaseAspects, Upgrades, the three Shops namespaces, and the oddly named Core.Shared.Shared.GameLogic.Aspects. The body probably only needs UnityEngine, Aspects, Aspects.Configs, TrapAspects and ComplexValue, so I keep those five. The sibling action files and several GameObjects files are in the same state, so I am cleaning them all in one pass. I am deleting imports rather than moving types, because deletion changes no behaviour and no public API.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. Some files are touched outside the usings, such as the gun base gaining an abstract MakeShoot and a new ICondition interface in Aspects.Configs. I still need to look at where each remaining type lives. The real check is that the whole project, including the server and client assemblies, compiles with no new errors or ambiguity warnings. No runtime test should change.